In the ledger report, the running balance moves the wrong way. Each 매입 (purchase) row raises it and each 매출 (sale) row lowers it. The opening balance is defined as sales minus purchases, so the two disagree. The running balance should follow the same sales-minus-purchases sign as the opening balance, so the totals and closing figures stay consistent.

Right now the switch on the trimmed `gubun` adds `amt2` to `bBalance` for 매입 and subtracts `amt1` for 매출. The comment there even admits this runs opposite to the opening balance, which is sales minus purchases. So the running column starts from one convention and then moves by the other. I'll flip the two signs so a 매출 row adds `amt1` and a 매입 row subtracts `amt2`, and rewrite the comment to say it now matches the opening balance. `sumPurch` and `sumSale` stay as plain accumulations. I'm not negating the opening balance instead, because sales minus purchases is the stated definition, and the row arithmetic is what departs from it.

I haven't decided on the 잔고 rule yet. It moves the balance by payment minus collection, so I need to check whether it is still right under the corrected sign. That rule, along with any closing-balance check or export built on `bBalance`, still needs a look. A test should pin down that a sale of 100 raises the running balance by 100 and a purchase of 100 lowers it by 100. It should also check that a null amount leaves the balance unchanged.